Tests touch `AudioManager.Instance.name` and `GameManager.Instance.name` just to bring singleton managers into being. That hides how they get created. Test setup should build these managers explicitly. The pop-up share test should also check the tournament-result Facebook share and its exact message text.

At the moment the `PopUpTests` effect test sets `AudioManager.Instance.name = "AudioManager"`. It does this only so the lazy singleton getter creates the manager before `ShowPopUpWithEffect` plays "POPUP_SHOW". The scene bootstrap and `GameStartTests` use the same trick for `GameManager`. It works, but it depends on a side effect of `Instance`. It also gives the object its name after creation rather than at creation. I'd rather build the object the way the game does: `new GameObject("AudioManager").AddComponent<AudioManager>()` here, matching the `GameManager` changes in the start tests. The bootstrap switches to `Engine.Build` with `SetActive(true)`. I should still check whether `AddComponent` registers the singleton instance the way the getter used to, because the test needs the played sound to show up in `AudioSource.Played`.

The Facebook test only checked that the share count was 2 after clicking the button. I'll extend it. It will call `GameManager.Instance.ShareFacebookTournamentResult(2, 1500)`, then assert that the count is 3 and that `Shares[2]` is exactly "I finished #2 in the tournament with 1500m!". That pins both the placement and the distance formatting.